The chart shape model currently sits next to a WPF value converter, so report and PDF code cannot be tested without UI pieces. The chart description should be reusable on its own, and the PDF export should still draw filled boxes, lines, text and pie slices correctly.

The PDF renderer loops over the result of ChartLayout.Build(report) and turns each shape's hex Color into an XColor. It draws a filled rectangle when the kind is Bar, a line for Line, text for Text, and otherwise an ellipse or a slice depending on SweepAngle. ChartShape itself is declared in the same file as a converter whose ConvertBack throws NotSupportedException. That ties the layout data to the UI layer, which gets in the way of test projects that build reports and read the exported PDFs.

I'm moving ChartShape out of the converter file. While doing that I'm renaming the Bar kind to a neutral rectangle kind, probably because the layout also uses filled boxes that are not bars. The renderer only needs its comparison switched to the new member. The other branches, including the full-circle check at SweepAngle >= 359.999999, stay as they are. Any remaining uses of the old Bar member elsewhere still need a look. A test should confirm that a report exports to a PDF that can be read back, and that the layout produces the expected shape kinds.